The agent-related methods in the VerifyExistingConfig UI process misspell a parameter as "angetSchedNum" instead of "agentSchedNum". The typo looks sloppy, makes searches for the schedule number miss these methods, and should be corrected so the code reads clearly and stays consistent.

In the UI process, adapterSubmitToAgent and adapterGetParamsFromAgent take a parameter named angetSchedNum and pass it straight through to the adapter's SubmitToAgent and GetParamsFromAgent. The adapter methods use the same misspelling, as do their calls into reportBO. The name is only a label, so behaviour is correct today. What the typo costs is readability, and searches for agentSchedNum miss these places. I rename the parameter to agentSchedNum in both the UI process overrides and the adapter methods, and update every use in their bodies.

C# parameter names are not part of the override signature, so renaming in the overrides does not break the match with the base class. Still, the base declarations probably deserve a look so all the names agree. Callers that use named arguments with angetSchedNum would stop compiling, so a quick search is worthwhile. There is no behaviour change, so no new test is needed. A successful build is the real check.